The settings window hard-codes its own wording. The heading "Settings" is typed twice, once for the title bar and once for the page heading. The hint "Changes apply right away." and the warning shown when a setting applies but cannot be saved are also written inline in the window code. None of this wording can be checked or reused without building the window. The text should be owned by the settings model so the window and tests read the same source. The window's small leftovers should be tidied at the same time: the vague local name and the noisy casts in the change log.

The settings window builds its UI in code. The title passes the literal "Settings" to PopupRules.Title, and the large heading TextBlock repeats the same literal. The hint under it is "Changes apply right away.", and the collapsed _saveProblem block holds "The change applies now but could not be saved for next time." The rows already come from SettingsModel.Rows, and the history hint already comes from SettingsModel.HistoryLine. So the model is where settings wording lives, and these strings are the exceptions. That split means a change to the wording touches the window, and a test cannot assert the text without WPF.

I will give SettingsModel three string members, Heading, Description and SaveFailedText, and point the window at them. The title and the heading both read Heading, so they cannot drift apart. Another option is a resource file, but nothing around this code uses one, and the model already follows this pattern for rows and the history line. The "History" label on the history block stays inline for now. It is a fixed section name next to the model-built count line, and I am keeping this change small.

While here, I will rename text2 to historyText, since it is the text column of the history row. The log call in the toggle handler currently casts the on and saved flags to long. I will drop those casts and pass the ternaries as they are, which makes them int. The key keeps its long cast. The comment still promises 1 or 0 as numbers, so the values do not change. What needs a look is App.Log.Info: I need to confirm it accepts int values in its tuples without a compile error, and that it writes them the same way it writes longs. If it only takes long, the casts have to stay. The Theme file is also changing around this, with P becoming Current and the report font and size moving to LayoutMetrics. Only Theme.Apply, Theme.Warning, Theme.Text, Theme.Hint and Theme.Divider are used here, and their names stay the same.

Tests should pin the exact strings: Heading is "Settings", Description is "Changes apply right away.", and SaveFailedText matches the current warning word for word, so moving them changes nothing users see. If there is a way to capture log entries, a test should also check that settings.changed still records on and saved as 1 or 0.